The generated wrapper for OdDgReferenceTypeRelationshipClassInstance calls the helper that wraps native OdRxObject pointers using named arguments (`own:`, `release:`). Those names probably do not match the helper's real parameters, so the file fails to build. Sibling wrappers spell the same two arguments in several other ways, which suggests nobody checked the names. Every call to the helper should compile against its actual signature. Each call site must keep exactly the ownership and release behaviour it has now. Until this is fixed the binding assembly cannot be built, and any code that depends on it is blocked.

In this class every call to `QUALENIX.Kernel.TD_RootIntegrated.Helpers.GetRXObject<T>` passes its two boolean flags by name, as `own:` and `release:`. The values differ by call site. `cast` and `createObject` pass true/true. `desc`, `isA` and `queryX` pass false/true. The director callbacks `SwigDirectorMethodqueryX` and `SwigDirectorMethodcopyFrom` wrap incoming pointers with false/false, so the caller keeps ownership.

The same helper is called from sibling wrappers with other spellings for the same two arguments. One file pairs a positional first flag with `SwigOwnCPtr:`. Others use `addMemoryOwn:`/`addUnreferenceOnDelete:` and `ownPermitted:`/`addRef:`. A single method cannot accept all of these names, so most of these calls, and probably this file's `own:`/`release:` too, name parameters that do not exist. That is a compile error. I still need to confirm the helper's real parameter names, but the fix should not depend on them.

I will pass both flags positionally. Across every variant the order is the same: the ownership flag comes first and the release/unreference flag second. That order is the real contract. I could instead rename every call to whatever the helper declares, but that ties generated code to a parameter name that has already drifted at least four ways. A later rename in the helper would break the build again. Positional arguments depend only on the order, which all the existing call sites already agree on. I will apply the same approach in the sibling files so the bindings stay uniform.

The main risk is swapping or changing a value while editing, so I will keep each pair exactly as it is now. `cast` and `createObject` stay true, true, and the createObject doc comment already says the wrapper owns the new object. `desc`, `isA` and `queryX` stay false, true, because the class descriptor must not be owned by a managed wrapper. Both director callbacks stay false, false, which matches the comment that disposing those wrappers leaves the objects alive. The `isA` and `queryX` bodies choose between the explicit base entry point and the virtual entry point through `SwigDerivedClassHasMethod`. That selection stays untouched; only the trailing arguments change.

Other things to check: the director method for `isA` and the rest of the `copyFrom` catch chain may hold more helper calls, and any named-argument call there needs the same treatment. The other generated classes need a search for every named form of these flags. If the generator template produces these names, it should emit positional arguments too, or the next regeneration will bring the error back. That template still needs a look.

For testing, the first check is that the assembly compiles. Beyond that, a test should confirm that a wrapper from `desc()` or `isA()` can be disposed without destroying the native class descriptor, and that calling `desc()` again returns a usable descriptor. It should confirm that an object from `createObject()` is released when its wrapper is disposed. A managed subclass overriding `queryX` or `copyFrom` should receive arguments whose disposal leaves the caller's native objects valid. Those checks would catch a swapped flag that the compiler cannot.